The main window's view model has three problems. Opening the Ethernet settings dialog crashes when no Ethernet adapter data has been received yet. Selecting the dark theme does not switch the UI into its dark palette. Closing the window through either exit path leaves the view model subscribed to the communication, system and controller API events. Opening Ethernet settings with no adapters should do nothing instead of throwing, dark mode should follow the selected theme, and both close paths should stop work and unhook event handlers.

The Ethernet command reads CommunicationAPI.NngEthernets and indexes Enthernets[0] straight away. If the data is null, the list is null, or the list is empty, it throws. I want to return quietly in all three cases rather than open the dialog with a made-up adapter name. In the theme handler, strTheme is parsed into Configuration.ThemeType, and then ApplyLightDarkTheme is given string.Equals(strTheme, "Dark"). The enum member is named DarkTheme, so the string is probably "DarkTheme" and never equals "Dark". Comparing the parsed value against ThemeType.DarkTheme fixes this and keeps the check from depending on string spelling.

For shutdown, the first close path cancels _cancellationTokenSource and raises the close request. The second path, which also sets the lock screen state, skips the cancel entirely. Neither path removes the handlers for NngEthernetsReceived, LiveDiagnosisCollectionsChange, WifiReceivedChanged and LiveDataReceived. These look like static API events, so they would keep the view model alive and keep firing after the window is gone. I'll put the four unsubscriptions into one shared helper, call it from both paths, and add the guarded cancel to the second path. I still need to check that the handler names match what the constructor subscribes. Tests should cover the Ethernet command with null and empty data, the dark theme passing true to ApplyLightDarkTheme, and that after either close, raising those events no longer reaches the view model.